Sound effects are still chosen by bare numbers across the game scripts. In TextScore's game-over hi-score sound, the "3 + random 0 or 1" pick is hard to read and easy to break if the sound list is reordered. Calls should name the effects they mean.

TextScore.PlaySound runs only when the game mode is GAMEOVER and the score is a hi-score. It then calls PlaySE(3+Random.Range(0,2)). Random.Range with int arguments excludes the maximum, so the call plays index 3 or 4. The comment calls these "sound effect 3 or 4", which says nothing about what they are. The rest of the project is moving to the SOUND enum, with SE_DECIDE, SE_GET and SE_LOGIN, and to GAMEMODE and CANVASMODE. That suggests indices 3 and 4 are SE_SCORE and SE_HISCORE. I probably need to confirm that ordering and that they sit next to each other in the enum.

I'll keep the random offset and replace only the base with (int)SOUND.SE_SCORE. I'll reword the comment to name both effects. Listing the two members separately would mean a branch, and the current pattern already assumes the two are adjacent. A check should pin down that SE_SCORE + 1 == SE_HISCORE, and that both still match the old indices 3 and 4.